The arena screen no longer builds. The shared utilities it uses have moved to the EvneLin namespace. The arena state enum now names its stages after the database's stage times: prep, going, sum and end. The end-of-season congratulation pop-up also takes one more argument before its optional isExpired flag. FormArena still uses the old names and the old call shape. I need it to compile against these and behave exactly as before: the same stage gating, the same countdown display, the same timing for matchmaking, and the same season-end reward pop-up.

FormArena finds its single instance through a FindSceneObjectsOfTypeAll helper that it reaches by a namespace-qualified name. It also compares rankStage, an int, against casts of the arena state enum in several places. OnClickStartGame refuses to start a fight while preparing or calculating. OnSelectItem ignores items while preparing. ClickToSlotHero, OpenPopUpEditTeam and the table layout allow team editing for any stage up to and including calculating. The countdown coroutine stops refreshing user rows once the stage is past calculating. ReloadStage calls Match when the stage changes from preparing to going. All of these now refer to enum members and a namespace that no longer exist under those names.

The cause is a rename, not a change in behaviour. The new FirebaseMP describes each arena as carrying prep, going, sum and end times, so the enum has probably been renamed to match. In the same way, FromMainMenu and PopUpStore now reach the scene lookup through EvneLin's Utils. The least risky fix is a mechanical rename in FormArena: preparing becomes prep, caculating becomes sum, and MGNet.Utils becomes EvneLin.Utils. The arena logic stays as it is. I could add enum aliases or a shim class under the old namespace, but that keeps two names for one thing alive. The other forms already use the new names, so this file should follow them.

The ordering comparisons need the most care. The checks "rankStage > sum" and "rankStage <= sum" rely on the numeric order of the enum values, not just their names. These checks stay correct only if the renamed enum keeps prep before going, going before sum, and sum before end. I will confirm that order in the enum declaration before relying on it. Two equality checks also matter. In ReloadStage, "rankStage == prep" is compared with GetState() returning going, and that is what triggers Match. A wrong mapping there would skip matchmaking or run it twice. The switch in the countdown has cases for prep and sum. The case between them is probably going, and it keeps whatever name it already has. The user-facing strings "Preparing:" and "Caculating:" stay as they are. Only the enum identifiers change.

The congratulation pop-up call in the season-end reward path passes a new positional 0 after reward and before the named isExpired. I don't know yet what the new parameter of Show means. The intent is that 0 reproduces the previous display, so I need to read PopUpCongratulationArenaEnd.Show to check that 0 is a neutral value and not, for example, an amount that would show zero. The rest of that path is untouched: the rank names built from CONFIG_Arena, the RefreshResource call on the top bar, and the ClaimReward call on the selected rank type.

I should search for any other references in this file to the old enum names or to MGNet. Other files are probably being updated at the same time, but anything still pointing at the old names will break the build, so those need a look too.

Testing has to pin down behaviour, not just compilation. First, with the state at prep, OnClickStartGame pulses the preparing label and returns, and OnSelectItem does nothing. Second, at sum, starting a game pulses the calculating label, and team editing is still allowed. Third, past sum, the countdown coroutine stops updating the user rows and editing is refused. Fourth, changing from prep to going in ReloadStage calls Match exactly once. Last, the season-end pop-up opens with the same ranks and rewards as before, and isExpired is passed through.